On the signup step 2 page, the username check stops for good once the user leaves the page and then comes back. The page should check the username again each time it is shown, just as it does on the first visit. Without this, a returning user gets no feedback on the name they type.

Right now the constructor builds the whole pipeline from the text-changed stream and subscribes it straight to TextChanged. The pipeline throttles by 750 ms on the taskpool scheduler, trims, applies DistinctUntilChanged, drops blank text and observes on the taskpool. OnDisappearing disposes that subscription. Disposing tears down the event hookup, and the constructor runs only once per page instance. So when the same instance appears again, nothing is listening. The existing comment in OnDisappearing already admits this.

My fix is to keep the built observable in a field and subscribe to it in OnAppearing. Each appearance then gets a fresh subscription, and each disappearance ends it. I could instead stop disposing on disappear, but then a hidden page would keep running checks. Because the observable is cold, each subscription starts with a new Throttle and DistinctUntilChanged state. That means the same name is checked again after the page returns, which seems fine. OnDisappearing should only ever follow OnAppearing, but it is worth confirming that `sub` is never null there. A test should show that TextChanged fires after a disappear/appear cycle and that it does not fire while the page is hidden. I will also update the comment.